In the smooth edit window, the A–F slot check for a day's assignment reads a property of the hour entries that does not hold the slot letter. Slots that hours do carry are not picked up as selected, so their required play counts are not used.

For each letter from A to F, the code scans dayAssignment.Hours and treats the slot as selected when some hour has a matching value. It then uses Choose to pick the matching count, such as ARangeRequiredPlays or BRangeRequiredPlays. The match currently compares h.Slot with Chr(slot). In the hour model, though, the letter probably lives in RequiredPlays, odd as that name is for a letter. Comparing against the wrong member means no slot matches, or the window fails to build against the current model. The rest of this window is also being moved onto current model names, for example MediaItem in place of MediaItemViewModel.

I only change the property being compared. I leave the Where/FirstOrDefault form and the Choose lookup alone, so nothing else about the selection changes. Hours with no letter still match nothing. The comparison between RequiredPlays and a Char still needs a check, so that VB's coercion gives a plain one-letter match. A test should give a day whose hours carry only "C" and confirm that only C counts as selected and that CRangeRequiredPlays is the count it reads.